Parsing a device code whose data stops partway through the hardware id does not come back as an ordinary parse error. An exception escapes `Device.fromString` instead. Malformed or truncated codes should be reported through the usual error result, so callers can show a message rather than crash.

`Device.fromString` decodes the base32 text, runs it through `Crypt`, and reads the fields inside a try block. That block already turns some exception types, including `InvalidOperationException`, into an error through `Error.append`. A code whose declared hardware-id length is larger than the bytes that follow probably fails with an `ArgumentException` during that read. Nothing catches it, so it escapes to the caller instead of becoming a failed result.

The fix that fits the existing pattern is one more catch clause for `ArgumentException` that also calls `Error.append`. After that, the `crypt.FlushFinal()` check and the normal error path run as they do for the other exceptions. I prefer this to adding a length check before the read, which would copy the reader's own bounds logic. For the test, I encrypt a value of 8.0, a short length of 20, and only 8 bytes of id. The test should confirm that `Error.ok` is false and that nothing is thrown.